The rule-text code hands the RFP field and article field objects straight to VulcanRTFuncs.Functions.Empty in its emptiness guard, in both rule-text methods. The same pattern appears elsewhere in the project. The guard should pass these objects through the explicit __Usual conversion so that the empty-field early return keeps its current behaviour.

Two methods in this class build rule text. Each starts with cReturn set to "" and returns "" when either oRFPField or oArticleField is empty, tested with VulcanRTFuncs.Functions.Empty. Both currently pass the typed field objects straight in and rely on an implicit conversion to __Usual. The same pattern is being tidied across the codebase: Empty calls on typed objects, RuleObject constructor arguments, tree item values, and a dialog argument. The direction is to write __Usual.op_Implicit explicitly rather than lean on casts or implicit conversion. I follow that here so the guard has one consistent form. A `(__Usual)` cast would also work, but op_Implicit is the form being used everywhere else.

The logic must not change. A null or empty RFP field or article field still short-circuits to "". For a test, I would build rules with each field null in turn and with both present, and confirm that the first two cases still return "" in both methods.